Checklist ticks leak between sections. A tick is stored under the aircraft type and the item's position only, so ticking the third item of one section also shows the third item of every other section of that type as ticked. In the paged view there is a second problem: any sheet drawn already full moves straight on to the next page. Going back to a finished sheet, or reaching the last one, skips ahead by itself. Each section should keep its own ticks, and "Untick all" should still clear a whole type. Only an actual tick that completes a sheet should advance the pager.

In ChecklistCard the key for each item is built as type.Code plus a bar plus the item index. The existing comment admits the flaw: sections of one type share keys, so _ticked.Contains(key) is true for matching indices in every section. UpdateMeter also calls completed() whenever ticked == total and total > 0 with a callback present. UpdateMeter runs whenever a box changes, and probably also when the card is first drawn, so a sheet that is already full advances the pager the moment it is built. A sheet the user goes back to gets skipped again, and on the last sheet it may loop or rebuild for nothing.

To fix the keys I'll route building through a TickKey(type, section, index) helper that includes the section title. That way each sheet keeps separate state. The key must still start with the type code, because Untick all probably matches on that prefix, and I need to check that it does. Sections with the same title under one type would still collide. That seems acceptable, but it is worth noting. The completion hand-off moves out of UpdateMeter and into the Checked handler, through a Tick helper that takes the box, key, keys, UpdateMeter and completed. Drawing a card then only updates the meter and never advances. When a user tick makes every key in keys present in _ticked, the helper calls completed after updating. When the meter sees a full sheet, it just hides the bar.

Tests should cover three cases. Ticking index 2 in one section must leave index 2 unticked in another section of the same type. Untick all must still clear both sections. Drawing a full pager sheet must not advance it, while ticking its final box must advance exactly once.